The dashboard page needs an editor view, where users rearrange or configure their tiles, and its tiles should look exactly like those on the main dashboard. Right now that view has no item template, so its tiles don't render as proper dashboard tiles.

In the constructor, DashboardView gets its ItemTemplate from a DashboardTileTemplateSelector built out of seven loaded templates, covering progress, big icon, value up/down, recharge and others. AlertsView gets its own InfoItemTemplate. The new EditorView, which is probably declared in the page's XAML as part of the wider change, has no template. Its items therefore probably fall back to a default rendering instead of the tile layouts.

The simplest fix is to give EditorView the same selector instance DashboardView already uses. I set it right after DashboardView's template is created. I could build a second DashboardTileTemplateSelector with fresh LoadDataTemplate calls, but that duplicates a long initializer, and the two views could drift apart whenever a tile type is added. Sharing one instance should be fine, since a selector only maps an item to a template. It's still worth checking that the selector keeps no per-view state. The XAML and the view model binding for the editor's items change elsewhere. A test should confirm that each tile type shows up in the editor with the same template it gets on the dashboard.